A test that needs a locally saved budget schedule with extra line values (division, target, expense and item codes) cannot use the shared test helper that makes such a document. Today that helper only fills the fixed default line values, so the test repeats the whole create, init, fill, save-locally and add-to-list sequence by hand. Tests should be able to get such a document in one call and pass the extra line fields they need.

Today NewLocalDocument builds a new Document on the list's schema, calls Init, calls Fill with the number, asserts SaveToLocal and then AddToList. Fill sets the header values and adds row 0 of "lines". It then writes a fixed set of line fields: dep 801, summa 100, and 25 in each of kv_1 to kv_4. The test that sends a 5001 document from this computer needs div, tgt, exp and item on top of those. So it copies the helper's steps, calls Fill, writes its four fields through its own MultiRowCoord, and saves and lists the document itself. That copy will drift from the helper if the helper changes.

I'll add a params string[][] lineValues to both Fill and NewLocalDocument and concatenate it after the defaults in Fill's loop. Existing callers pass nothing, so their behaviour stays the same. Putting the extras after the defaults means a caller could also override a default field, because the later SetValue wins. Using Concat needs System.Linq in this file, which I should check. Each extra entry is expected to be a field and a value pair, the same as the defaults. After that the sending test shrinks to one NewLocalDocument call with its four pairs, and it should still find the row, send the document and check the link it gets back, as it does now.